A MIDI output trigger created before a host is attached never finds its node. It keeps returning null even after a host is set. The trigger should resolve its target once a host exists, the way the code comment already promises.

In FindTarget, the branch for MIDI output names computes the folder path right away, using `_host?.ResolveMidiFolderName(name.Substring(8))`, and captures that string in the lookup lambda. When no host is set yet, the path is null. Only the `_host?.GetWiringPath()` part is re-evaluated on later calls. So after a host arrives, the lambda still asks `ResolveValue` for a null path and keeps getting nothing. The comment says the lookup yields null only "until a host exists", and the code does not actually deliver that.

I'll capture only the raw port name from `name.Substring(8)` and call `_host?.ResolveMidiFolderName(port)` inside the lambda, so every lookup uses the current host. I could cache the path once a host appears, but resolving on every call is simpler. It also copes with a host being swapped. The cost is one extra resolve per lookup.

A test should create the trigger with no host and check that the lookup returns null. Then it should set a host that has a matching MidiOutputNode and check that the same trigger now returns it.